The component extension helpers in the Melvezo namespace can toggle a component's GameObject, but there is no way to copy one component's settings onto another of the same type. We need that to duplicate or transfer configured components without hand-writing every property assignment.

Right now the static extension class offers small helpers like ToggleActive, which flips the GameObject's active state, and nothing for copying state between components. Unity has no runtime API to clone one component's values onto an existing one. So I'll add a generic extension constrained to Component. It uses reflection over typeof(T) with Public, Instance and DeclaredOnly flags, copies the values from the source, and returns the target so calls can be chained. I'm limiting it to members declared on T itself. Walking base classes would touch Component and Object properties such as name or tag, which would rename or retag the target.

Some edge cases need care. The method must skip properties that can't be both read and written, and it must skip indexers, which is why it checks GetIndexParameters. Fields are copied without that filter. Because the lookup uses the compile-time T and not other.GetType(), a subclass instance only gets T's members copied. A test should check that public writable properties and fields are carried over. It should also check that read-only properties and inherited members are left alone.